Player-built vessels are identified by several different kind names across the simulation (Ship, Craft, Vessel, Vehicle, and sometimes Debris). The command-core switch logic should recognise every player vessel under the single Player kind, so darkness and last-core checks behave consistently everywhere.

Right now, the darkness check and IsLastLiveCore in CommandSwitch only act when vessel.Kind is VesselKind.Ship. Other systems test the same idea against Craft, Vessel, Vehicle or Player. The cargo bay resolver even splits released pieces into Player or Debris. I am folding all of these into VesselKind.Player. Probe-only behaviour in CommNetwork moves to VesselKindPolicy.IsProbe instead of reading the kind directly. Keeping the Ship test here would probably mean a Player vessel never goes dark and never guards its last live core. CommNetwork depends on IsDark to decide burn cut-offs.

I keep the early return for an empty GeneratorOffIds set, for a non-Player kind and for a missing blueprint, so non-player kinds such as asteroids still return false. Tests should check three cases. A Player vessel whose switchable command parts are all off reports dark. IsLastLiveCore is true for its last live core. An asteroid with off ids still returns false from both.